Two things in the game behave wrongly, and the fight tests should catch both. First, the map-mode versus screen is supposed to give the opponent a per-level mix of AI behaviors. At low levels that mix is Aggressive, Defensive, Defensive, but the opponent ends up with the same behavior in every slot. The values can also leak into later fights. Second, pressing the Battle Mode button while it is still locked shows the "complete 5 levels" alert, but it also leaves the header switched into its in-fight layout. The menu should stay as it was.

In `VersusMenuListener`, each level band fills the enemy's first three `aiInstructionsSet` slots straight from the `AiInstruction` array and then sets `behavior` on each slot. Below level 5, all three slots get `AiInstruction[0]`. They therefore hold one shared object, and the writes Aggressive, Defensive, Defensive collapse into whatever was written last. The 5–10 and 11–19 bands reuse `AiInstruction[1]` and `AiInstruction[2]` across two slots, so they share the same flaw. On top of that, every band mutates the template elements, so one fight's behaviors carry over into the next. The fix is for each slot to get its own copy of the template element. Reordering the writes would not help, because a shared reference can only ever hold one behavior. Copying also stops the template from being mutated. The bands for level 20 and above probably need the same treatment and still need a look.

In `MainMenuListener.multiEnemiesButtonClicked`, `HeaderMenuListener.Share.Stage` is turned on and `ObjectsToDisableInFight` is turned off before the `LEVELSUNLOCKED` check. A locked click therefore flips the header even though no fight starts. Those two calls belong inside the unlocked branch.

The test file needs to pin both fixes. `VersusPicksTheMapOpponentAndDifficultyByLevel` gains a `behaviors` parameter. It asserts the first three slot behaviors joined with spaces, which makes a collapsed or leaked value obvious. The expected strings are:
- level 3: "Aggressive Defensive Defensive"
- level 7: "Aggressive Aggressive Balanced"
- levels 14 and 17: "VeryAggressive VeryAggressive Balanced"
- levels 25, 40 and 50: VeryAggressive three times

The level 3, 7, 14 and 17 cases are the ones that fail today. The cases for levels 25, 40 and 50 guard the remaining bands and show that copying does not change their results. The assertion uses `Take` and `Select`, so the file probably needs `System.Linq` imported, which is worth checking.

In the battle-mode test, right after the locked click produces the alert and `UFE.isFighting` is false, I assert that `ObjectsToDisableInFight` is still active and `Stage` is still inactive. The existing unlocked path then runs as before, which shows that the moved calls still take effect once the unlock threshold of 5 is reached.